The local path helper in App.Connections exposes its operations under single-letter names such as R, A, H, W, c, L, p, e, J, s, B, Y, t, O, b and j. A reader cannot tell from a call like `file.c()` or `tmp_file.e()` whether it tests for a folder or creates one. The same problem runs through the code that calls it. Each operation should have a name that says what it does, and its behaviour should stay exactly as it is. The aim is that the SCP transfer code and other callers can be read and reviewed without checking every summary comment.

The class wraps one string `path` and offers a small file-system surface. It has the separator character, the full path and a full-path copy of itself. It lists sorted entry names, returning null when the path is not a folder. It tests for a folder, tests for existence and reads the length, giving 0 when no file exists. It creates a folder with its parents, deletes, and moves to a target that must not exist. It reads and writes the last write, last access and creation times as Unix milliseconds. Every method except the three time setters and the private helpers already carries a summary comment that describes it well. Only the names are opaque, and some differ only by case, such as `b` and `B`, and `j` versus nothing sensible. That makes mistakes easy at call sites.

I rename each internal method to match what it does, and I leave every body as it is. R becomes GetSeparator. A becomes GetFullPath and H becomes ToFullPath. W becomes GetNames, c becomes IsDirectory, L becomes Exists and p becomes GetLength. e becomes CreateDirectory, J becomes Delete and s becomes MoveTo. The time readers become GetLastWriteTime, GetLastAccessTime and GetCreationTime, and the setters become SetLastWriteTime, SetLastAccessTime and SetCreationTime. The internal calls between methods must follow the rename. CreateDirectory checks Exists, MoveTo checks `target.Exists()`, the private Info helper checks IsDirectory, GetNames checks IsDirectory, and the time getters check Exists. The private helpers Millis, Utc and Info keep their names.

I could keep the old names and add descriptive wrappers, or rely on the comments alone. Wrappers would leave two names for each operation and invite mixed use. Comments do not help at a call site. A straight rename keeps one name per operation, and because the methods are internal, the compiler shows me every caller in the assembly.

Some new names match framework members: Exists, Delete, CreateDirectory and GetFullPath. Inside the class the framework calls are always qualified, as in `Path.GetFullPath`, `Directory.CreateDirectory`, `File.Exists` and `Directory.Delete`. So the instance methods do not shadow them and the bodies still bind to the same framework methods. The static GetSeparator cannot collide with anything either. I keep the exact semantics, including the ones that are easy to smudge. GetNames returns null, not an empty array, for a non-folder. CreateDirectory returns false both when something already exists and when creation throws. GetLength is 0 for a missing file or for a folder. GetFullPath wraps any failure in IOException.

The callers must change at the same time. The SCP upload path uses ToFullPath and GetNames to walk a local folder, IsDirectory to decide on recursion, Exists and GetLength when sending a file, and CreateDirectory and Exists on download. In the same spirit I give PathUtil's helpers readable names, along with the remote file handle accessor and the attribute fields used by the SFTP listing. Other callers probably exist elsewhere and still need a look, and the build will flag them. Anything that reaches these members by string name, through reflection or configuration, would not be caught and deserves a search.

A test should pin the behaviour, not the names. GetNames gives null for a missing path or a plain file, and sorted bare names for a folder. CreateDirectory gives true once, then false when repeated, and builds missing parents. MoveTo gives false when the target exists and leaves the source in place. Exists and IsDirectory tell a file from a folder. GetLength and the three time getters give 0 for a missing path. A time value set through a setter comes back through the matching getter.